Two output paths in the hardware manager misbehave. First, when a non-lever event is suppressed, the output event array has a null first slot, because the first input event is dropped and the rest are never shifted down. Code reading that array can then hit a null. Second, when a legacy profile has a filtered display string for a descriptor, the lookup and the trace log happen, but the unfiltered descriptor is still sent. The suppressed output should be contiguous, and profile filters should actually take effect on display strings.

Under suppression of a non-lever event, the array is sized to hardwareEvents.Count and the copy starts at index 1. Each event is written at its input index, so slot 0 stays null and the array is one short of being fully used. The fix is to write to i - 1 in that case. The first input event is still dropped, but the survivors land in slots 0 through Count-2, with no null slot at the front. I keep the sizing logic unchanged. A lever event, or the non-suppressing path, still gets Count + 1 slots with the extra one at the end. The lever overwrite of the first event's data is not part of this fix. What that overwrite touches under each path, and whether the final slot under suppression is still meant to be filled after the loop, still needs a look. A test should feed a suppressed non-lever sequence and check the output order and that slot 0 is not null.

For display strings, GetFilteredDisplayString returns the filtered output, and I want to pass it to SetDisplayString when it is non-null, otherwise the original descriptor. That only type-checks if OutputFilter also implements IDisplayStringDescriptor, so I add that interface next to the lamp and display ones. A test should confirm that a profile with a filter sends the filtered descriptor and that one without a filter still sends the original.